The Quartz group name "PluginGroup" is written as a bare string literal in several places: in this cron-update handler and in the code that schedules, updates and deletes plugin jobs. A typo, or a later rename done in only one place, would stop triggers from being found or rescheduled. There is no error when that happens. Every use should refer to one shared definition so they cannot drift apart.

Today this handler looks up the plugin trigger in the whole trigger-key list. It matches on the name from VarastoJob.GetPluginJobName and on the group literal "PluginGroup". When the stored cron differs from the requested one, it builds a replacement trigger with that literal for both the identity and the ForJob target, then calls RescheduleJob. The scheduling code elsewhere uses the same literal on its own account. The lookup here works only because both copies happen to be spelled the same. I'm moving the group name onto GenericPluginJob as PluginGroupName, next to the job-data key constants that the scheduling and instruction-trigger code is also switching to. Every reference then goes through one constant. I'm not adding a helper that builds the trigger, because the handler's flow stays the same and only the literal changes.

The string value must stay exactly "PluginGroup". Jobs already stored under that group still have to match the SingleOrDefault lookup and the JobKey used for deletion. A test should create a plugin job through the scheduling path, then send a cron change through this handler. It should check that the trigger is found and rescheduled. It should also check that an unchanged cron leaves the trigger alone.